NXDN channel names and aliases read back from a radio file come out wrong. The decoder takes one byte too many after the count byte, so a stray half UTF-16 character gets decoded into the name. Names should hold whole characters only and survive a save and reopen unchanged.

Today the NXDN name loader sizes its buffer as obj.Length - 1, and the alias reader sizes its buffer as recvbuff.Length - 1. Both then copy from byte 1 and decode as UTF-16 little-endian. After skipping the count byte, Length - 1 bytes can be an odd count, for example when the record length is even. In that case the trailing half character gets decoded too, and it probably ends up as a replacement character in the tree node text or in textBox_NXDNCH_ALIAS. Changing both sites to Length - 2 keeps only whole characters after the count byte, which fits the even record lengths in the new comment (70 gives 68 bytes, 34 characters). I could round down to an even count instead, but the record layout seems to reserve that last byte, so Length - 2 matches it directly.

The existing NXDN frequency-copy test should pin this down. Right now it just closes the form. I'll have it reset numericUpDown_NXDN_freq_offset to 0, then close through Pages.Reopen(m). That way the reopen path reads the NXDN names back, and I still need to check whether Reopen itself compares them to what was saved.